On the IR21 benefits screen, opening the page for a specific employee does not reliably show that employee selected in the employee dropdown. Saving the benefit amounts (education expenses, non-monetary awards, club fees, asset gains, vehicle cost, car benefit, other benefits) can also store slightly different values from what was typed, especially for large or cent-precise figures. These figures feed a tax form, so they must be kept exactly. The page should open with the correct employee selected, and every amount should be saved exactly as entered. A sibling IR21 screen has the same two problems and needs the same fix.

On first load, after the early-return checks, the page sets ddlEmployee.SelectedValue to EMP_NO and fills txtEmployeeName from the "Temp" table. Only after that does it call Employee_GetAll and ddlEmployee_DataBind, followed by TabPanel4_DataBind and MoveButtonDisable. The comment already in place says the employee table has to be cached in Session["TempEmployee"] before ddlEmployee_DataBind and MoveButtonDisable run. The real problem is that the selection is made before the dropdown has its items. Binding the list afterwards probably replaces the items or resets the selection, so the requested employee is not the one shown, or selecting a value that is not yet in the list goes wrong.

The fix is to move Employee_GetAll and ddlEmployee_DataBind ahead of the block that checks the "Temp" row count and sets SelectedValue and the name box. The comment moves with them because it describes that order. The session cache then still exists before the bind and before MoveButtonDisable, which now runs on a list with the right item selected. I considered leaving the order alone and selecting the value again at the end, but binding first is simpler and matches what the comment already requires. TabPanel4_DataBind keeps its place after the selection.

The second problem is in btnSave_Click. Each amount is stripped of commas and passed through float.Parse. A float has only about seven significant digits, so a value such as a vehicle cost with cents can be rounded before it reaches the database, and the rounded value is then read back and shown. These are currency amounts for a tax return, so decimal.Parse is the right type. Double would reduce the error but not remove it, because binary fractions still cannot hold cents exactly. The remark in the btnSave_Click comment and in the TabPanel4_Clear summary should say decimal.Parse. Everything else stays the same: the comma stripping, the REC_ID "O" filter note, and the guarantee from TabPanel4_Clear and TabPanel4_DataBind that every box starts with at least "0". decimal.Parse still throws on an empty box or non-numeric text, just as float.Parse did, so that guarantee is still what protects the save. I should still check how the data layer maps a decimal into the parameter dictionary and what type the columns have. If a column is a float type, the database will still round.

A sibling IR21 screen binds its dropdown in the same wrong order and builds dUpdateField with the same float.Parse calls. It gets the same two changes so the screens behave alike.

Tests should cover three things. First, opening the page with an EMP_NO that has a "Temp" row leaves ddlEmployee on that employee, txtEmployeeName filled in, and the move buttons enabled correctly. Second, saving an amount with many significant digits and cents, with thousands separators, and reading it back gives exactly the same number. Third, a box containing "0" still saves as zero.